Across the web pages, the EasyAccess.biz business component is created through the page's Server object before each dropdown or delete call. Creation should not depend on that page-level helper. Every page that loads states, company status, SLA, company, business unit, site and similar lists, or deletes a contact, should create the component the same way. The pages should behave exactly as they do today.

In this page class, each dropdown load assigns myConnection from Server.CreateObject("EasyAccess.biz"). That covers the blank-first company list filled from EAget on "Company", the State list from getStates, Status from getCompanyStatusList, and SLA from getSLAShortList("Site", …). Then it walks the recordset from MoveFirst until EOF. The other pages I'm touching follow the same pattern, including Contact, Department, LDAPContact and ChangeContactProfile. I want one creation style everywhere, so I'm switching each call to the runtime's CreateObject with the same ProgID. I'm not adding a shared factory, because every site already names the ProgID inline, and this keeps the edit small and uniform. The late-bound calls that follow, and their arguments (LoginType, LoginID, SessionID), stay exactly as they are.

The main edge case is failure handling. If the component can't be created, the exception probably differs in type from the one Server.CreateObject raised. The pages that rely on On Error handlers (ErrorHandler, Error_Handler, PageError) still need a look to confirm nothing inspects that type. A test should check that each list still starts with the single blank item, gets populated from its recordset, and that an empty recordset leaves only the blank entry. It should also check that the contact delete still calls deleteContact.